Several stage tests spawn prefabs with the single-argument `Object.Instantiate`, so each spawned object lands wherever the prefab asset's stored transform happens to put it. The tests should place these objects at a known origin position with no rotation. That way their outcomes depend only on what each test sets up, not on prefab asset data.

Right now the Cindzy tests create the teleport and sub-core objects with `Object.Instantiate(teleport)` and `Object.Instantiate(subCore)`. The pickups test does the same for its two prefab copies. Those copies inherit the prefab's saved position and rotation. These tests check positional things: a collision via `Touch(part, shuriken)`, scale and sprite after `Host.Run(2.1f)`, and a pickup's velocity. So a prefab that was saved off-origin or rotated could quietly change whether they pass, and an edit to the asset could break a test that has nothing to do with it.

I'll use the overload that takes `Vector3.zero` and `Quaternion.identity` so every spawn is explicit and deterministic. Moving the object with `transform.position` after instantiation would also work. It would cost an extra line per call, though. The overload keeps each call a single line. The other objects these tests build with `Make(..., 0, 0, ...)` already sit at the origin, so this matches them. Other test files probably use the bare call too and should get the same treatment. The assertions themselves don't change.